The RPM slider on this form still uses the slider library's old "Snap" interaction mode. The other forms are moving to the consolidated mode names, so this one should too. The RPM slider should stay an ordinary draggable control so the form builds and behaves consistently.

The designer code sets sliderRPM.InteractionMode to LanroNo.SliderInteractionMode.Snap. Across the other forms, the modes are being folded together. Snap, Control and UpDownByDrag all become Drag, and Bug and BugOnly become IndicatorBug. The SliderSound values also take channel-specific names. The enum is probably being reduced in the library, so a leftover Snap reference would probably stop this designer file from compiling. Drag is the right replacement here because this slider is a user setpoint, not an indicator, so IndicatorBug does not fit.

One thing needs a look first. If Snap used to round values to the tick marks, I have to check whether Drag still honours MajorTickInterval (100) and MinorTickInterval (10) or moves freely. If the rounding matters for RPM, it may need handling elsewhere. Any remaining references to the old enum names in code-behind also need a search. A test should confirm the form builds and loads, and that dragging the RPM slider changes its value.